The shared special camera picks its clip for the win pose and the revenge special move by probing the animation's states by name. The fight tests, including the tutorial fight from first launch to the map, need this lookup to work in the test host and in the game alike.

Right now the method builds the prefix "specialcamera@" + stateManagerDataName + "_" + move. For "win" it checks m_Animation[prefix]. For other moves it walks prefix_1, prefix_2 and so on through the indexer, collects the names in a List and picks one at random. The indexer returns an AnimationState. Asking whether a clip exists is really a clip question, and GetClip answers it more directly. I suspect the headless host the new fight tests run in handles GetClip but probably not the state indexer. That still needs checking, but either way GetClip is the more fitting call.

While I'm in here I'll drop the List. Counting consecutive clips and picking with Random.Range(1, count + 1) gives the same uniform choice, since the int upper bound is exclusive. It also lets the System.Collections.Generic using go. The numbering must stay contiguous from _1: a gap still stops the count, as it does now. With no clips the method still returns string.Empty. A test should drive a fight through the revenge move and into the win to check that both paths resolve.